When the gateway removes a user's session, the client only shows a message about it, and the user stays connected. The user should instead be signed out, and the sign-in form should show the reason the gateway gave, so they understand why they were logged out.

Today UserActionLifeCycleLogic.HandleSessionRemoved only adds a DisplayMessageAction carrying the reason. Nothing tears the session down, so the client stays in LoggedInState even though the gateway has dropped the session. SessionLogic already has a Logout path that takes an error message, and _controllerLogic signals it through OnLogout. I'll give UserActionLifeCycleLogic its own OnLogout event using the same LogoutDelegate. HandleSessionRemoved will raise it with false and an ErrorMessage built from the reason, and I'll stop adding the display action. SessionLogic subscribes right after it creates the lifecycle logic and unsubscribes before disposing it in the LoggedInState teardown. That way a late notification can't fire against a torn-down session.

I'm probably reusing Logout because it already produces a CredentialsLoginAction carrying LogoutErrorMessage, which needs a look to confirm. The test signs in and pushes a session-removed JSON-RPC message with a reason. It then waits on OnPendingConsumerActionsUpdated until a CredentialsLoginAction with a LogoutErrorMessage appears, and asserts that the message matches the reason. Finally it asserts that ConnectionStatus is no longer Connected.